The test-mode code no longer builds against the current CYNEBEX and test-mode libraries. It refers to enum members that do not exist, such as the coin error "busy" value and the menu text states Enable/Disable. It also imports namespaces the project no longer has. The aim is to get the test-mode scenes compiling again with the same behaviour: wait while the coin abort is busy, and grey out the QC-mode entries when they are disabled.

In this file the coin-reset coroutine calls Ea3EacoinAbort. It then waits until Ea3EacoinQueryAbortStatus is no longer EA3_EACOIN_ERROR.EA_EACOIN_BUSY, and only after that sends the system report and "/coin/reset". That member name does not match the enum. The busy value is EA3_EACOIN_ERROR_BUSY, the same name the password and income-log screens move to in their status switches. The QC-mode toggle sets TextState.Enable or TextState.Disable, but the menu element's states are Default and UnSelctable (odd spelling, but it is the real name). The other screens switch to that same pair for their enable/disable toggles. The file also imports AvsCommonProperty, CYNEBEX.Action, CYNEBEX.Utilities, UnityEngine.ResourceManagement.Util, and several static AvsCommonProperty types. Those probably don't resolve, and I don't see this file using them.

I'll rename the members rather than adding aliases or reintroducing the old enum names. Aliases would split the vocabulary from the other screens that already use the library's real names. The busy check must stay a "!=" against the busy value so the wait ends on any final status. The QC mapping has to keep true mapping to the selectable state. I'll drop only imports that nothing in the file uses, and I'll check that ChaseGame.System, CYNEBEX, Addressables and TestModeExtensions are still needed. A test should cover two things. First, toggling QC mode leaves those elements Default when enabled and UnSelctable when disabled. Second, the reset waits through a busy abort status and then sends the report before the reset event.